Changing or deleting a leave request wrongly accepts a date range that spans two separate requests with a gap between them, treating them as one request. Such a range should be refused with the usual "period does not match" message, so the wrong records are never changed.

When `ZmienWniosek` locates a row that ends before the requested Do date and the table is not at EOF, it reads the next row, steps back with `TablePrior`, and checks only `DataDo1 != DataDo`. That is, it only checks that the next row ends on the requested date. It never checks where that row starts. Two unrelated requests, 1–5 March and 8–12 March 2027, therefore pass as one continuous request for 1–12 March, and both rows would be edited or deleted together. The continuation rule exists for one request that is stored across two rows, probably as at the year boundary the tests already cover with 28 December to 5 January.

I'm tightening the condition so the next row must also start exactly one day after the located row ends: `DataOd1` must equal `DataDo2.AddDays(1)`. I'm also updating the comment to state that. Any gap is refused, even a weekend. The test adds the 8–12 March request, asserts that mode 0 over 1–12 March returns false with "Podany okres nie pokrywa się o okresem wniosku", and keeps the existing mismatch assertions.